When a player command (a tap, drag, swipe or key press) makes the game open another scene, the player stops right after the switch, so the new scene has not yet run its first frame. Its startup work, such as choosing a tune or setting up the screen, only happens on the next command. The new scene should behave as it does when started directly, with its first frame already run.

Right now each input command runs exactly one `Host.Frame`, and the key command runs `Host.Frame()` after `Host.Press`. If that frame's input loads a scene, the command returns with the new scene loaded but none of its first-frame work done. Starting a scene directly does include that first frame, so the two paths differ. Upcoming game tests will go from the mode screen into a round and then into GameOver, and they need the state after a tap to match a direct start.

I will put one small private `Frame(Action input)` helper in the player and route tap, drag, swipe and key through it. The key command passes null. The helper relies on `Host.Frame` reporting whether a scene was opened. When it was, the helper runs one more plain `Host.Frame()`, but only if `Host.Quitting` is false, since a quit must not be followed by another frame. I prefer this to always running two frames, because that would change timing for ordinary gestures. It also keeps the scene logic in the player's one helper rather than repeated in each command. A test should check that after a tap opens the Game scene, its first-frame output, such as the background tune, is already there.